Many products in the catalogue have no photo, and the only way to fill them in today is to import image files from a local folder. Our suppliers publish product images at predictable web addresses keyed by SKU or barcode. The shop wants to fetch the missing photos straight from such a site in one go. Products that already have a photo, and archived ones, should be left alone.

ProductImportService already has a folder-based import. It reads files and calls store.SetProductPhoto for each match, then returns a count. I want the same contract for a web source: take an address template containing {sku} or {barcode}, walk store.LoadProducts(true), skip archived products and those with PhotoData, and return how many photos were stored. If the template has neither placeholder, every product maps to the same address, so I reject it up front with an InvalidOperationException that the window can show as a message. When the template uses {barcode}, products with an empty barcode are skipped rather than requested. Values are escaped with Uri.EscapeDataString before substitution.

The HttpClient is passed in, not created here. That lets the window set its own timeout and lets a test point it at a local listener. Suppliers often answer a missing image with a 200 HTML page, so a status check alone is not enough. I only keep a response when it is successful and its media type starts with "image/". Network failures, timeouts and malformed addresses skip that one product and do not abort the batch. Tests should cover these cases: only the photo-less products are requested, only image responses are stored, an existing photo stays untouched, and a template without placeholders throws.